When a page using AspectGameObject is fitted more than once, its scale keeps growing. For example, it is fitted once in its own Start and again by the home page's Start. A parent 1200 tall with MinYSize 1000 should give a scale of 1.2, however many times it is fitted.

Today, in both the WidthControlsHeight and HeightControlsWidth branches, the method computes a ratio from the parent's sizeDelta and MinYSize or MinXSize. It then multiplies the current localScale x and y by that ratio. Every call compounds, so two fits with ratio 1.2 leave the page at 1.44. The page probably gets fitted twice, once from its own Start via SelfRatio and once from the home page's Start. The fix is to set the scale from the ratio directly, so repeated calls are idempotent. Other fitter modes leave the scale unchanged, as before. z stays 1.

Another option is guarding against a second call, but the parent can resize, and refitting should track it. I'll update the comment to say the scale is set, not multiplied. A test should build a WidthControlsHeight parent at 720×1200 with MinYSize 1000. It should call OnChangeRatio twice and assert that x and y are both 1.2.